The AI sample room tests carry internal tracking references in their documentation. These are job labels like "Job D15" in the class summaries, "D15:" prefixes on the test comments, and an "issue 47:" tag in one comment. The labels mean nothing to someone reading the tests now, and they age badly as the planning system changes. The tests should describe the behaviour they check in plain words. This applies to both the living room sample tests and the further sample room tests (wall products, bedroom, 3D). The comments' meaning should stay the same, and nothing in the tests themselves should change.

In AIRoomMoreTests, the summary opens with "Job D15 (AI sample rooms)". Each of the three test comments starts with "D15:". Inside the 3D test, the comment on the top bar's undo/redo step starts with "issue 47:". AIRoomTests has the same pattern in its summary and in the comment on its living room test. The prose after each tag already explains the behaviour: the TV wall goes on the wall facing the sofa, the bedroom sample lays the bed against the longest wall, the sample dropped in 3D is built in 3D, and undo/redo works from the 3D top bar. So the tags add nothing a reader can use.

The simplest fix is to strip the tag and keep the rest of each sentence word for word. For the summaries, "Job D15 (AI sample rooms)" becomes "AI sample rooms", which keeps the subject. I could rewrite the comments more fully, or move the tracking into trait attributes, but that goes beyond the goal and puts metadata back that nobody asked for. Removing only the prefix leaves each comment starting in lowercase. I accept that rather than rewording sentences whose content is correct.

The edit is to comments and XML doc text only. The test names, Fact attributes, assertions and frame counts stay as they are, so behaviour can't change. The other sample room test files that change alongside probably carry the same "D15" or issue tags. I should search the test project for "D15" and "issue " so no stray tag is left in one file while the others are cleaned.

No new test is needed, because nothing observable changes. The check is that the suite still builds and the same tests pass, since the XML doc comments still have to be well formed.